Looking up, updating or deleting a row in VW_ClientSummaryInfo by return ID targets no real row. The WHERE clause compares [ReturnID] to the literal text "returnID" rather than to the number the caller passes. Get, the field update and Delete should all act on the row whose ReturnID equals the argument.

In this class, Get, the single-field update and Delete each build their WHERE clause from a plain string, "[ReturnID] = returnID". The C# parameter name is copied into the SQL as text, so the server sees an identifier, not the caller's value. It probably reads it as a column reference or rejects it. Either way, the row the caller asked for is not the one selected, updated or deleted. The same pattern shows up in the sibling table classes for VW_FSTEST, VW_CLIENTREPORT and VW_FC, so these classes are probably produced from a shared template that needs fixing too.

The fix is to interpolate returnID into each of the three statements. Because returnID is an int, it goes in unquoted. The VW_FSTEST and VW_CLIENTREPORT sibling classes also take string keys, and those get their single quotes doubled the way the update value already is. Here there is only the int key. I am keeping the existing string-building style rather than moving this one class to parameters, so it stays consistent with its siblings. A test should check that Get returns the row for a known ReturnID and null for a missing one, and that Delete removes only the matching row.